The tests open with "Issue N" labels that mean nothing to a reader. The start tests also force a dialog open by calling it directly, in a state play never reaches. Dialog behaviour should be covered where a player actually meets a dialog, and each header should just describe its file.

Today the start tests run to phase 79, then use g.call to invoke "dialog" on the app by name with "Can't be used!". They check that the message hides "Welcome", that Return or a tap at 100,100 sets dialogFlg back to 0, and that the screen returns. That ties the test to a method name and to a flag. It also proves nothing about a dialog the game really shows. Saving is a path where one does appear: "Saved." after choosing a slot. So I'm dropping the test here and reworking the file header to say "the start's error" instead of "the dialog". The "Issue 2" prefix goes, as it does across the other test files.

The save test has to pin both ways of closing. First, after saving, "Saved." shows and "File 2" does not. A tap then brings "File 2" back. Saving again with Return shows "Saved." once more, and a second Return closes it. I check what is on screen rather than dialogFlg, so the test doesn't depend on internals. I'll look at whether any other test still reaches the dialog through g.call.